In the log upload management screen, opening the upload-log form for the focused operator passes the operator's code instead of its number. The form needs the number. Also, after the lists are bound at startup, the company list on the left does not show its rows until the data is refreshed.

The right grid is bound to OperatorList, and its cell names follow the Operator property names. The handler reads the "OperatorAccount" cell, which holds the operator's code, into operatorAccount, and passes it with CompanyID to UpLoadLogForm. The form takes the operator's number, so I read "OperatorNo" instead. I keep the local variable name and the call as they are, so the fix stays small. The old comment described the wrong mapping, so I rewrite it to say why the number is used. I should confirm that Operator really exposes OperatorNo, because GetRowCellValue would probably return null for an unknown field name and then ToString would throw.

For the left grid, GetDataSource fills the lists after gcListLeft gets CompanyList as its data source. I add a RefreshDataSource call on gcListLeft after GetDataSource so the filled companies appear. The right grid may need the same call, and I still need to check that.

A test should show that UpLoadLogForm receives the OperatorNo value of the focused row, and that the company rows are visible right after load.